When a project is opened while the heading navigator is open, the navigator keeps listing the previous document's topic headings. That list is stale and misleading. After the project loads, an open navigator should show the headings of the newly loaded document.

LoadProject replaces the window's ideas and diagrams and adds each Pf to the launcher. The project's document is already in the editor at that point. Nothing tells the navigator about the new document, though. Navigator keeps its own HeadingsXML string, which RefreshHeadingTree rebuilds by reading the editor's topic fields in text order. ShowNavigator then fills the tree from that string. So after a load, the cached XML and the tree still describe the old text, and clicking an entry could point at text that no longer exists.

The fix is to refresh only when nav.Visible is true: rebuild the XML from the editor, then call ShowNavigator with nav.HeadingsXML and this as owner. I don't open the navigator if it was closed, because loading a project shouldn't pop up a window. A hidden navigator will probably refresh when it's next shown, but that still needs a check. A test should load a project with the navigator open and assert that the tree lists the loaded document's topics.